The cast result in `DelayedTooltip.Equals` is named `obj3d`, which wrongly suggests a 3D object when it is just another tooltip. The name misleads anyone reading the equality logic. It should read plainly as the other tooltip being compared, with no change in behaviour.

`Equals` casts the incoming object to `DelayedTooltip` with `as` and stores the result in `obj3d`. It then treats two tooltips as equal when both point coordinates differ by less than 2 and their `view` fields are the same reference. Nothing in this method deals with 3D geometry, so the name probably came from copying a pattern elsewhere. It makes readers wonder whether a 3D type is involved. I'm renaming it to `other`, the usual name for the comparand in an equality method, and changing nothing else.

The null check, both axis comparisons with their strict `< 2` bounds, and the `ReferenceEquals` on `view` stay exactly as they are. The comment about one-pixel jitter still describes them correctly. The variable is local, so no other code depends on its name. The method behaves the same afterwards, so existing tests should pass unchanged. If there's no equality test yet, a small one is worth adding: points one pixel apart on the same view are equal, two pixels apart are not, and a different view is not equal.